The management page tests change the GenericSettings table and do not put it back as they found it. Each test resets only one or two settings afterwards, and often to fixed values ('4', '', '3', '1;2;3') rather than what was stored before the run. But saving a page or restoring its defaults can change many more settings, and can add some. Whatever these tests leave behind then leaks into later tests and runs against the shared database. After each of these tests, GenericSettings should hold exactly the names and values it held before the test started.

Four tests here touch GenericSettings. GeneralPageSavesUndoesAndRestoresDefaults reads PlantName before it starts and writes it back in its finally block. NetworksPageSavesAndRestoresDefaults does not read anything first. Its finally block sets COMPortEndScan to '4' and LanAdapterAddress01 to '', and FieldBusPageSavesAndRestoresDefaults does the same with BusAdapterRetry '3' and BusAdapterFactors '1;2;3'. DatabasePageBacksUpCleansUpRestoresAndRunsAScript clears Notes. These tests call btnRestoreNetworks_Click, btnRestoreFieldBus_Click and the general page's load and save, and those act on whole pages of settings, not on the one or two names the cleanup knows about. So the cleanup only covers what each author remembered. It assumes the hard-coded values were the starting state, and it ignores any row that saving or restoring defaults may insert.

The sturdier approach is to take a snapshot of the whole table at the start and bring the table back to that snapshot at the end. I'll write a Settings() helper that reads every Name and SetValue into a dictionary. It has to map a database NULL to a C# null, so that a NULL setting is not mistaken for an empty string. A Restore(before) helper then reads the current table again and compares it with the snapshot. A name that was not there before gets deleted. A name whose value differs gets updated back to the old value, with DBNull.Value passed when the old value was null. I'll write only the rows that differ, so the cleanup stays small and doesn't rewrite rows the test never touched. Restore goes through the existing Execute helper, with parameters @p0 and @p1, so no values are pasted into SQL text. I still need to check that Execute binds its params array under those names in order.

I could keep the per-test resets and just read the starting values first, as the general test already does for PlantName. That would still tie each test to a list of names it expects the page to touch. The list goes stale the moment a page starts saving another setting. Comparing the whole table is not tied to any page's field list, and the same two calls fit all four tests. It's also in line with the wider effort across the suite to make each test clean up what it changes.

Each test has to call Settings() before its try block and Restore(before) in its finally block. In the database test the snapshot must come before the existing Networks insert, so that the Networks delete and the settings restore both still run in the finally block. The string comparison with != compares values, so unchanged rows are left alone. In the general test, before changes from a single string to the dictionary. The old SqlCommand and AddWithValue block goes away, and with it the risk of writing back a null PlantName as an untyped parameter.

A good check is to take Settings() before any one of these tests and again after it. The two dictionaries should be equal in keys and values, including NULL values, whether the test passes or fails partway. The tests should also pass in any order, since none of them should depend on the value another one used to reset by hand.